The summaries on the emulator-list views mislead readers. The error view (304) places its EmuErr row in the start menu rather than the systems list. The lists comment names a separate players list and a different order. Both should match what these views actually show.

The summary on ox says view 304's EmuErr row belongs to the start menu. As I understand the screens, that row belongs to the systems list, so a reader following the comment would look in the wrong place. The comment above the 221-227 and 2221-2227 views lists "genre, publisher, developer, year and players" as five separate lists. I read them as genre with the players counts folded in, then publisher, year and developer. I still need to check that order against where LoadScreen joins the values before I commit to it. The rest of each summary stays as it is: one row per value, sorted, shared values listed once, and a single blank row on 304 while nothing sets an ErrorText.

Only comment text changes here. The method bodies are untouched, so behaviour does not move. Alongside this, the emulator-views tests' Rows helper is being changed. It now takes a number of DOWN presses, starts from the known first row, and keeps a row only when it differs from the last one read. That lets the 2223 case assert Acme and Zeta once each, 304 assert its single blank row, and the RECORDX check read its final row from the end of the list.